Folding over an AL object's syntax tree first walks the whole object and stores every node it meets in a list, and only then runs the caller's folder over that list. For large objects such as pages, reports or codeunits with many procedures and statements, this builds a throwaway list as big as the tree on every fold, just to iterate it once. The fold should instead apply the folder to each node as the walk reaches it. The order of visits and the final result must stay exactly as they are today, so no existing caller sees a difference.

Right now `Fold<TState>` creates a `List<object>`, hands it to a `NodeCollector`, calls `Object(alObject)`, and then loops over the list calling `folder(state, node)` for each entry. `NodeCollector` is a pre-order walker. Most methods append the current node and then recurse into its children: properties, fields, keys, field groups, procedures, triggers, statements, expressions, controls, actions, views, data items, XmlPort nodes, enum values and the rest. So the fold is really "collect everything, then reduce". The list exists only to hold the sequence between those two phases.

The cost is an allocation proportional to the size of the tree on every fold, and the list growing as it fills. It also gives no way to stop early, and it keeps every node reachable until the fold ends. None of that buys anything, because the folder only sees each node once and in the same order in which `nodes.Add` is called. I can fuse the two phases. If the walker carries the state and the folder, it can apply the folder at every point where it appends a node today, and the visit order stays the same by construction.

One option is to keep `NodeCollector` non-generic and pass it a callback `Action<object>` that closes over a local state in `Fold`. That works, but it adds a closure and splits the state across two places. I'd rather make the walker generic as `NodeCollector<TState>`, with primary-constructor parameters `state` and `folder`. A private `Add(object node)` reassigns the captured `state` to `folder(state, node)`, and an internal `State` property reads the result back. Since C# primary-constructor parameters captured in members become mutable fields, the reassignment in `Add` persists across calls and `State` returns the updated value. Every `nodes.Add(x)` becomes `Add(x)`. That keeps the change mechanical and easy to check.

Behaviour has to be preserved in the edge cases. The null and empty guards stay exactly where they are: `?? FSharpList<...>.Empty`, `if (type is null) return`, and the `Property.Properties` flattening that skips adding the wrapper itself. Because of that, the set of nodes visited doesn't change. The lambdas passed to `Option`, such as `r => { Add(r); Type(r.type); }`, capture `this`, so their `Add` calls update the same state. There is one subtle difference. If the folder throws part-way, the walk now stops at that node instead of after the full collection. That is harmless, and arguably better. Folders with side effects now interleave with the traversal, but they still run in the same order.

Nothing outside this class should need to change. `Fold`'s signature is the same, and `NodeCollector` is private to the static class. The other helper, which returns the procedures and triggers of an object in source order, seems to build its list by calling `Fold`, so it keeps working unchanged. I'll check that it doesn't construct the collector directly.

A test should fold a representative object, such as a table with fields, keys, field groups and a procedure containing statements and expressions, using a folder that appends to an immutable list. It should assert the exact node order, which pins pre-order traversal. It should also fold with a counting folder and compare against a known count, and it should run the procedures-and-triggers helper to confirm it still returns them in source order.